The board list code compares the response result code against a bare 200. It also casts the result of Instantiate to GameObject when no cast is needed, and it names each clone "b". The code should read clearly and use the HTTP client's named success code, with no change in behaviour.

After waiting finishes, the response handler checks resultCode against the literal 200 and calls setup only on a match. Any other code leaves the list empty, as the existing comment says. I want that check to use the OK constant on FHHttpClient so the meaning is named in one place. I still need to confirm that FHHttpClient.OK exists and equals 200. If it has a different value, the list would silently stop filling, so that is the edge case to watch.

In setup, the generic Instantiate already returns the template's type. Because boardItemController is probably declared as a GameObject, the "as GameObject" cast does nothing, and I drop it. I also rename "b" to boardItem. The parenting, the scale and position reset, the Setup call, and the grid Reposition and ResetPosition calls all stay as they are. No other file needs to change. A quick check that a 200 response still fills the grid, and any other code still leaves it empty, is enough to pin this down.